In the report viewer's text mode, the grid shows nothing useful: it makes no columns of its own, so handing it the text outputs as a data source leaves it empty. The drill-down viewers also do not offer the text view. Separately, clicking a cell in the matrix output does not open the rows behind it, although the matrix part does this. Text mode should show real rows, and matrix cells should drill down.

Today RenderTextView just sets textGrid.DataSource to result.TextOutput, or null when there is no result. The text-mode grid builds no columns itself, so this shows nothing. ReportDataBuilder.BuildReportData already turns text outputs plus the context's Columns into a column set and row data. So I build that and hand both parts to textGrid.InitializeGrid along with FolderId, instead of writing my own column logic. When the result or its TextOutput is null, I pass an empty ReportTextOutput array, not null, so the grid still gets its columns and an empty row set. I leave ShowLinkOnHover and the visibility handling as they are.

In the constructor I also give matrixOutputHost a CellDataLoader that calls DataDrillDown.ShowData with reportContextInfo, the cell info, true, DataDrillView and GridModeNavigateBehavior. That makes a matrix cell open its rows the way the matrix part does. The drill-down viewer setups elsewhere need Views.Text added so text mode can be reached there. A test should check that text mode fills its columns from the context's Columns, that an empty result gives an empty grid, and that clicking a matrix cell opens the drill-down.